When stored sync events are read back, their times are wrong: UTC text is parsed with the current culture and returned as an unspecified time, so it shows the UTC clock as if it were local. Sync and transfer event times should both come back in local time, regardless of the machine's culture.

Right now the reader calls Convert.ToDateTime on the stored text. That parses with the current culture, so a culture with a different date order or different separators could misread the value or throw. It also returns an Unspecified kind holding the UTC wall-clock time, and nothing converts that to local. Callers then show a time that is off by the UTC offset. I'm switching to DateTime.Parse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. Without AdjustToUniversal, that style treats the text as UTC and returns it converted to local time with Kind Local, all in one step.

The transfer event reader gets its DateTime from DaoHelper.GetValue, so there I keep the SpecifyKind(Utc) restamp and add ToLocalTime. Both readers then give the same result. The file probably needs a using for System.Globalization. In the tests, the sync event test should check that Kind is Local and that the time matches now to the second. The transfer test should drop its UTC expectations and be renamed to say local time.